The shared enums for authentication result codes, event log types and web options each carry a second layer of alternate names that point at the same values, such as InvalidUsernameOrPassword, ERROR and UserNotFound all meaning AuthenticationFailure, or Backup_Failed meaning ET_WS_Back_Up_Failure. Code across the services mixes both spellings, so it is hard to tell which outcomes are actually distinct, and some of the names suggest a different meaning than the value carries. Each of these values should have one name, used everywhere, with no change to the numbers stored in logs or returned to clients.

Right now the authentication path in this file uses the alternate names throughout. AuthenticateUser and AuthenticateTSUser return InputInvalid for a null username or password or a ServiceAccessType of None. They return CantConnectDatabase both when the connection fails and when GetFirstWorkspaceId comes back 0. UserHasNoRequiredAccess is returned when the service bit is missing, AuthenticationSucceeded on success, InternalError from the outer catch, and InvalidUsernameOrPassword as the fall-through result. The event log entries use UserLoginOk and UserLoginFailedReason3. The backup routine uses Backup_Failed and Backup_Success and stores the path under TbsLastWorkspaceBackupPath. GetAuthenticationResultMessage switches on the same alternate names.

The underlying problem is in the enum definitions. Several names share one value, and some of them mislead. ServerError and DatabaseException both equal DbConnectionError. NotAuthorized equals InvalidHokmType. ERROR, UserNotFound and InvalidUsernameOrPassword all collapse to AuthenticationFailure. Someone reading a controller that returns InvalidPersonnel has no clue it is NotLinkedToLanlafenUser. When such a value is turned into text, which of the equal names appears is probably not something we control, so anything that formats or serializes these codes by name may show an unexpected spelling. Removing the alternate members from the enums makes every remaining use a compile error. That is what I want: each call site has to move to the one canonical name.

I could keep the aliases and mark them obsolete, which the existing comments seem to invite. That would still leave two names per value and the same formatting ambiguity. It would only trade errors for warnings that tend to be ignored. A clean rename is cheap because every alias equals its target. Swapping InputInvalid for InvalidInputParams, CantConnectDatabase for DbConnectionError, UserHasNoRequiredAccess for InvalidServiceAccessType, AuthenticationSucceeded for AuthenticationSuccess, InternalError for UnknownServerError and InvalidUsernameOrPassword for AuthenticationFailure changes no numeric value. The same holds for ET_Login, ET_Failure_Login, ET_WS_Back_Up_Failure, ET_WS_Back_Up_Successful and WEB_OPT_DB_BACKUP_PATH. Stored event ids and web option rows keep meaning what they meant.

One detail to watch is the switch in GetAuthenticationResultMessage. It could only ever list one name per value, since two case labels with the same constant would not compile. Renaming the labels one-for-one keeps each branch and its Persian and English text exactly as it is. The backup code passes WEB_OPT_DB_BACKUP_PATH to SetWebOptionValue, which should address the same option row as before. The no-workspace case keeps reporting DbConnectionError with the text "No workspace is defined". That is a little odd, but leaving it as is keeps the behaviour identical.

Other code has to move in step. The payroll authentication service uses InvalidParameter, ServerError, NotAuthorized, Ok and UserLogin. The login controller compares against Success and returns ERROR and InvalidPersonnel. Those become InvalidInputParams, DbConnectionError, InvalidHokmType, AuthenticationSuccess, ET_PERSONNEL_LOGIN, AuthenticationFailure and NotLinkedToLanlafenUser. UserTokenStore stays as the one remaining alias on web options. The service access bit names such as SeePayWeb are also left in place. I still need to check the rest of the solution for any other use of the removed names, including string comparisons against names, which the compiler would not catch.

For tests, the build itself enforces that no removed name survives. Beyond that, I would assert that each failure path still returns the same code. A null username should give InvalidInputParams, a missing service bit InvalidServiceAccessType, and a wrong password AuthenticationFailure. The numeric values of those codes and of the logged event ids should match what the aliases produced. GetAuthenticationResultMessage should return unchanged text for every code in both languages.